The domain model no longer builds cleanly. Several files import namespaces that, going by the fix, are really class names such as `Referrable`, or nested namespaces such as `Process.InstanceRefs`, that no longer resolve. Others carry imports they don't use. In this file the usings block points at two `InstanceRefs` namespaces and at `ModeManagementTemplate`, and it imports `GeneralTemplateClasses.Referrable` as if it were a namespace. The goal is a usings block that compiles and lists only what the file actually needs, so the domain model builds cleanly again.

Right now this file's usings import `AdaptivePlatform.Deployment.Process.InstanceRefs`, `AdaptivePlatform.ExecutionManifest.InstanceRefs` and `ModeManagementTemplate`. It also imports `GenericStructure.GeneralTemplateClasses.Referrable` as a plain namespace. The fix treats `Referrable` as a class, though I should confirm that against the type itself. If it is a class, a plain `using` of it fails, because C# only allows namespaces there. The nested members the file relies on are reachable through `using static`. The two `InstanceRefs` imports are removed from other files too, which probably means those namespaces are gone or empty, so they need to go here as well. `ModeManagementTemplate` looks unused, but I need to check that nothing in the file refers to a type from it before I drop it.

I'll switch the `Referrable` line to `using static` rather than fully qualifying every nested reference. That keeps the rest of the file untouched. It also matches what another file does for `ARPackage`, `Identifiable`, `MultilanguageReferrable` and `UploadableDesignElement`. I'm leaving `Deployment.Process`, `GeneralTemplateClasses`, `SwcInternalBehavior` and the other remaining imports as they are. One risk comes with `using static`: it brings nested types and static members into scope without qualification. That can cause name clashes or ambiguity with types of the same name in the other imported namespaces, so I need to watch for ambiguity errors after the switch.

This same pattern has to be applied wherever these stale imports appear. That includes the `SoftwareSystemHelper` imports and the `EcucParameterValueSubtypes`-style imports in sibling files. No behaviour test covers this change. What matters is that the full domain model compiles with no unresolved namespaces and no new ambiguity errors.